Several loops in the UI scripts use cryptic or misleading variable names: a single sprite called "sprites", an atlas name stored in "name", and elsewhere names like g, b, t, a and transf. Readers have to decode them. The wanted outcome is clear, descriptive names everywhere, with behavior unchanged.

In SceneManager the loop over the UISprite array from FindObjectsOfType names each element "sprites", plural, although it holds one sprite. It then stores sprite.atlas.name in a local called "name". That reads like the object's own name, and it sits just above a debug log of sprite.gameObject.name, which makes the two easy to confuse. I'm renaming the loop variable to sprite and the local to atlasName. The comparison against "WeldabexAllInOne" and the debug-build-only log stay exactly as they are. I'm keeping CompareTo rather than switching to an equality check so that this stays a pure rename.

The same cleanup goes across the other scripts. In Button_StepSetter, g becomes marker and b becomes sliderButton. The popups use child. CountLabelText gets parent/child. In the side-view popup, tempButton and tempLength become buttonName and buttonLength. There is nothing new to test. Compiling and checking that the log output and marker toggling are unchanged is enough.